Two problems come up when working with orders in Page_Comanda. Marking an order with state 'D' passes the order state with the wrong database type, so the update can fail or store a bad value. The stock check also throws when an article's stock field is NULL. Closing an order should reliably record the 'D' state. Articles with no stock value should be handled like zero stock rather than crashing the page.

In the update that closes an order, the @stare_comanda parameter is declared as FbDbType.Decimal but gets the char 'D'. A comment already flags the mismatch. The Firebird provider has to convert a character into a decimal, which either fails or is wrong for a column that holds a state letter. The fix is to declare the parameter as FbDbType.Char and pass the string "D", since the provider handles strings for char columns more predictably than a .NET char. The other parameters in that command stay the same. A test should confirm the updated row ends up with state 'D'.

In the stock block, stoc is parsed straight from drArticol["stoc"].ToString(). When the column is DBNull, ToString() gives an empty string, and Convert.ToDecimal throws a FormatException. The code already seems to expect NULL here, because currentStoc checks DBNull, but by then the exception has already happened. I'll apply the same guard to stoc itself and fall back to default(decimal), so the later currentStoc check becomes redundant but harmless. stoc_tmp is parsed the same way and could probably hit the same problem; I should check whether that column can be NULL before deciding whether to guard it too. A test should use an article with NULL stoc and check that no exception is thrown and that the stock is treated as zero for the sign-crossing check.